The snap-in's UI code still writes its diagnostic messages through the logging utility in SDManagedInterfaces. Logging is being consolidated into the shared GaldaLor.SnapManager library, so these call sites need to go through it instead. That way all snap-in log output ends up in the same place, and the old interface assembly's logging helper no longer has to be kept around for the UI. The messages themselves and the conditions under which they are written should stay exactly as they are today. Only the logging destination should change.

In this control, each UI-update routine checks whether the control has already been disposed or whether scopeNode.bViewClosed is true. This covers DeleteDiskTreeDiskNode, UpdateDiskInfo, SetSpaceReclaimerState, CleanupFailedOperation, ManageActionItemState and SetOperationStatus. If either condition holds, the routine logs "<Name>:: Control already disposed" through SDManagedInterfaces.LogUtility.WriteLog and returns early. SetOperationStatus also logs a verbose line with the managed thread id, IsDisposed, bViewClosed and DiskRootMode before it sets the operation icon.

The need comes from the wider move of logging into GaldaLor.SnapManager. Other snap-in files are being switched the same way, for example in AddDiskActionItems, the IP helper methods, the filer browser worker, and the cluster-node and action-item code. If this file keeps calling SDManagedInterfaces.LogUtility, the snap-in logs through two utilities. If that class goes away, this file won't compile.

I'm fully qualifying every call as GaldaLor.SnapManager.LogUtility.WriteLog rather than adding a using directive and writing bare LogUtility. Other files in this project already import SDManagedInterfaces. An unqualified LogUtility could then be ambiguous, or could quietly bind to the old class as long as it still exists. Matching the fully qualified form used elsewhere keeps the switch explicit and easy to search for. I'm leaving the message strings untouched, and the String.Format for the verbose message stays as it is. Only the target type changes.

Everything else stays where it is: the disposed and bViewClosed guards, the early returns, and the order of calls in SetOperationStatus. I still need to confirm that GaldaLor.SnapManager.LogUtility.WriteLog accepts a single string the same way, and that the project references the assembly that defines it. Any other SDManagedInterfaces.LogUtility uses left in this file or elsewhere will also need converting. For testing, I want to pin down that closing the view and then triggering an update still returns without touching the control, and that the "Control already disposed" line, with the method name prefix, shows up in the new log output. I also want to check that SetOperationStatus still emits its verbose thread-id line before updating the status icon.